The upgrade download class is hard to read and keeps collecting compiler warnings. The field `_downfileinfo` holds the upgrade directory path, yet its name suggests a file's info. The downloader types are written with their full namespace every time. One `if` has an empty branch. Several locals and caught exceptions are assigned and never used. Some local names are obscure, and one reuses the name of a class field. The storage helper method `SaveDataRlenth` is misspelled, so callers must use `SaveDataReturnLength` instead. Please tidy this up without changing how upgrades download, save or report completion.

Today the class builds `_upgradepath`, creates the directory and stores that same path in `_downfileinfo`. Every later use combines `_downfileinfo` with a file name: `_tempdownfile` ("downfiles.dat") in `DownUpdateInfo` and in `cwfileDownLoader_Ending`, and `keyname + ".dat"` for each queued download. The field is a directory, not file info, so I am renaming it `_upgradedir`. That is a private field, so only this class is affected, and each of its uses has to change with it.

The downloader code writes `leap.down.core.Downloader` and `leap.down.core.ResourceLocation` in full, in `DownUpdateInfo`, in `downfile`, and in the cast inside `cwfileDownLoader_Ending`. I want the short names. That needs a `using` for `leap.down.core` at the top of the file, so I need to confirm one exists or add it. I also need to check that no other `Downloader` or `ResourceLocation` type is in scope, since that would make the short names ambiguous. In `DownUpdateInfo`, the check on `res.ProtocolProviderType == null` has an empty then-branch and does all its work in `else`. Turning it into `!= null` with the same body runs the same code in the same cases. I leave `downfile` as it is, because there the null branch really does something: it calls `cwfileDownLoader_Ending` directly with a new `Downloader`.

In `cwfileDownLoader_Ending`, the local cast of the loaded data is named `_updateinfo`, while a class field `_updateinfo` is tested a few lines later before `onUpdateSysFileOver` is raised. C# allows a local to hide a field, but a reader can easily mistake one for the other. I am renaming the local `_updatefile`, and its path from `_temppssk` to `_fnpath`. The loop variable `_ff` becomes `_fnpath` too, since it goes through the same keys. The later `_updateinfo == null` check then clearly refers to the field, and its behaviour is unchanged.

The end-of-download block stores the return of the save method in `_dtzhl`, then builds `_downrepverinfostr` and a `FileInfo` from it, and never uses any of them. I keep the save call and drop the rest. The method is renamed `SaveDataReturnLength` in the storage class, so this call site has to use the new name. I should search the project for any other callers of the old name, because they would stop compiling. The return value was ignored before, and it stays ignored, including the 0 that the method returns when it fails.

In `byteToFile`, the catch copies `ex.Message` into an unused `_ss` and returns false. I am changing it to `catch (Exception)` so the warning goes away and it still returns false. The `finally` block is untouched. The storage class gets the same treatment: unused `errinfo` and `_ss` locals go, and so do the doubled semicolons.

None of this should change behaviour, so a test should confirm the results are the same. After every queued file finishes, `downfiles.dat` in the upgrade directory should be written with one key per `Fnpath`, and that saved dictionary is read back in the existing handling at the start of `DownUpdateInfo`. A `downfile` call whose URL binds no protocol provider should still go straight to the ending handler and decrement `_overdown`. A failing `byteToFile` should still abort before the save. `onUpdateSysFileOver` should still fire only when `_overdown` reaches zero. If the project builds cleanly with fewer warnings and these cases hold, the cleanup is done.